The death-watcher component tracks "all actors dead" in a field named `_invoke`. That name describes an action, not the state the field holds, so `OnHealthZero` is hard to follow. Rename it to say what it means, with no change in behaviour.

Today `OnHealthZero` returns early if `_invoke` is set. Otherwise it sets the flag to true and loops over `_actors`. If it finds a non-null actor whose `Die` is false, it resets the flag and breaks. It calls `_onAllDie` only when the flag is still true. So the flag really means "every actor is dead". Once true it stays true, which is why the callback fires at most once. The name `_invoke` hides that. It reads like a request to invoke, and that clashes with the comment about the flag staying true. `_allDead` states the condition directly.

This is a pure rename. The early return, the null-counts-as-dead rule, the recheck on every event whatever the id, and the single invoke all stay as they are. The field is private, so any uses in `OnEnable` and `OnDisable` still need a look. Serialized fields are untouched. A test should confirm that `_onAllDie` fires once, only after the last live actor dies, and fires immediately for an empty array.